Sorting product names that contain long digit runs, such as "Teil 99999999999", fails. The natural-order comparison throws instead of ordering them. Names should still sort by numeric value whatever the number's length, so catalogue lists with large part numbers keep working.

The comparer splits names into matched parts. When both sides have a successful match at the same position and the texts differ, it compares them with int.Parse. Any digit run beyond int range makes int.Parse throw, and the whole sort aborts. The comment above that call already says this. I could switch to long, but that only moves the limit. Catching the overflow and falling back to text order would give wrong results, because "100000000000" sorts before "99999999999" as text. BigInteger.Parse accepts digit runs of any length and compares by value, so I use it and add the System.Numerics import. Leading zeros still go through the earlier text-equality check first, so that part is unchanged.

The client-side comparer has the same int.Parse pattern and needs the same fix. The shared test should run both comparers. It should order 99999999999 before 100000000000 next to small numbers, and still break ties by text for equal numbers ("A 1" before "B 1").